Cloning an XYZDataFormatter turns formats that were never set into concrete, explicitly set values. The clone then stops following its own provider and serialises those formats as set. A clone should keep unset X, Y and Z formats unset, so it keeps inheriting from the provider it was given.

Clone currently builds a new XYZDataFormatter around cloneProvider, then assigns XFormat, YFormat and ZFormat from this instance's getters. Those getters can hand back resolved formats; reading ZFormat walks the fallback chain. So an unset value comes back as a concrete format and is written into the clone as if the user had set it. That freezes the clone to whatever this formatter resolved to, ignores cloneProvider, and makes the clone serialise the format as set.

My fix is to copy X and Y only when ShouldSerializeXFormat and ShouldSerializeYFormat report them as set. For Z I copy the backing format field directly, which carries over null or a real value unchanged. I would rather do that than add a ShouldSerialize guard, since the field already is the raw state. I still need to check that format is the backing field for ZFormat and that a null there means unset. A test should clone a formatter with nothing set and confirm the clone resolves through the new provider and reports nothing to serialise. A second test should confirm that explicitly set X, Y and Z formats carry over.